Text extraction jobs are started with a token that the text extraction service cannot use. The service reads a job's token back as a `Token` and asks about the job with a repository attached. Today it cannot check progress or cancel. Jobs should carry tokens the service understands, and it should be able to query and cancel them.

Right now the job token comes from four random bytes. I read them as an int, mask them with int.MaxValue and format the result as lowercase hex of one to eight digits. That string is handed to TextExtractEntryIFilter and used as the job's key. The text extraction service reads the token back as a Token, so a bare hex number is not what it expects. The cause is the token format, not the lookup. The simplest fix is to create the token with Token.NewToken() and store its ToString(). The service can then parse what we hand out. I would rather do that than teach the service about the hex scheme or keep two formats alive. The existing string-keyed bookkeeping stays as it is.

The service also calls in with a repository alongside the token, and for cancel it passes a Token. I'll add overloads of GetCompletionStatus and CancelTextExtract that take a WARepository and forward to the existing string versions. For cancel, that means calling token.ToString(). The repo argument goes unused for now, since the job is found by token alone. Callers of the service probably need a look to confirm they use the new shape.

A test should pin down three things. A started job's token must parse back as a Token. Progress looked up through the repository overload must match the string overload. Cancelling with a Token must stop the same job that was started.